When the panel is short, the button column comes out narrower than its buttons. At 300 high the buttons are 90 wide but the column is only 80 wide, so they get clipped. The column should always fit the buttons' real width plus its margin.

SetLayout shares the height among the buttons. The doc comment says that at 300 high each item is 60 high, but it is held at a minimum of 90 wide. The gridbone width is still worked out as tmpvalue + 20. tmpvalue is probably the per-button share of the height before that minimum applies. So when the minimum kicks in, gridbone comes out at 80 while wpBox.ItemWidth is 90. The fix is to base gridbone on wpBox.ItemWidth, which already carries the clamp and the rounding. That way the column matches what is actually drawn, and I don't have to apply the 90 minimum a second time.

I only do this when tmpvalue is positive. Otherwise I keep the old tmpvalue + 20, probably for the case before a real height arrives, where ItemWidth may not be set to anything meaningful. At 600 high the result stays 140, since ItemWidth is 120 there. The doc comment's 80 becomes 110. A test should pin 300 → 110 and 600 → 140. The code that works out Canvas.Left for the closed panel probably depends on the column width, so it still needs a look.